The NativeMemory helper methods have meaningless names such as aipy, aipu, aiqb, aiqh, aiqk and aiqf. Every call site that copies memory, writes arrays, sizes types, allocates, frees or looks up interface Guids is therefore hard to read and review. The buffer, stream, array-marshalling and COM interface code all suffer from this. The helpers should have names that say what each one does, with no change in behaviour, so the interop code can be understood and maintained.

In NativeBuffer, ToArray sizes its result as Length divided by aipu<T>(), which is clearly the element size. CopyTo and CopyFrom compare count times that size against Length and then call aipy or aiqb. Their use tells me what they are. aipy copies from a native pointer into a managed array. aiqb writes a managed array out to a pointer. Elsewhere, aiqh allocates with an alignment argument and aiqk frees, as ComObjectArray uses them. aiqf returns a type's Guid. I am renaming these to Copy, Write, SizeOf, Allocate, Free and GetGuid, and StringToAnsi to ToAnsiPointer. I am not adding wrapper aliases, because keeping both names leaves the unclear ones in use and the class is internal.

Because NativeMemory's members change, every caller has to move at the same time. That covers StreamWrapper's chunked Read and Write, MarshalledArrays' Copy/Write pairs, ComObjectArray, ComInterface's Guid map, and the types that pass GetGuid(GetType()) or GetGuid(typeof(...)) into native calls. Other callers probably exist, and a full build will catch any I miss. This is purely a rename, so the existing bounds checks keep their current semantics. For example, CopyTo still does not check offset + count against the array length. Tests should pin down round trips through CopyFrom/CopyTo and ToArray<T>, the ArgumentOutOfRangeException when count times the element size exceeds Length, and that GetGuid returns the same Guids as before.